At guide step 5 the shop icon should show the pointing hand once the player has enough gold, but today the hint only appears when the guide step itself changes. Gold earned while already on that step never shows the hand, so the guide stalls without telling the player to open the shop.

Right now `GuidShow` is subscribed to `dataGuid.OnChangeGuid` only. Once the hand is created and its `isClick` trigger is set, `GuidShow` unsubscribes itself from `dataGold.OnChangeGold`. Nothing in this class ever subscribes it to that event, so the unsubscribe does nothing. The check probably depends on the player's gold. Gold that arrives after step 5 has already begun never re-runs it, so the hand never appears.

The smallest fix is to subscribe `GuidShow` to `OnChangeGold` in the init, next to the existing `ShowTip` subscriptions. The existing unsubscribe then finally has an effect: after the hand is shown, later gold changes stop re-checking and cannot stack a second hand. I'll also replace the old comment that says nothing subscribes it. Tests should pin down two things. First, after step 4 the shop icon has no animator, and adding gold gives it one with `isClick`. Second, at step 5 the shop opens and closes cleanly each time gold is added in between, with no engine errors.